Clean up the wall-join angle code in the framing utilities. A single-use temporary with a misspelled name, `ange2`, holds the angle from `AngleUtils.GetRealAngle` before it goes into `AngleBetweenWalls`, and this clutters the logic. The cleanup should make it easier to read without changing any computed geometry.

At present the code takes the angle between `vecOnLc0ToJoin` and `vec` with `AngleUtils.GetRealAngle`. `vec` is `vecOfWall1Asl`, negated when `IsVectorPointingToSide` reports that it points to the side of `normalOfWall0`. The result goes into a local `ange2` and is then copied into `AngleBetweenWalls`. The temporary does nothing, and its name looks like a typo of "angle", which invites the question of whether an "ange1" exists somewhere. I'll assign the call directly to `AngleBetweenWalls`. The pull-back comment below it talks about the angle generally and does not name `ange2`, so it can stay as it is.

The same cleanup applies to the trimmer validation, where `ret2` only feeds `ret &=`. Both edits keep the same evaluation order and side effects, so behaviour should not change. Existing tests on join pull-back distances and on layered-type validation should pass unchanged. It is still worth checking that nothing later in the method reads `ange2`.